Several files in the Bridario mobile client app carry using directives that nothing in the file references. These include `Bridario.MobileApp.Client.Core.DTOs.Enums` in one view model or service file. They produce unused-import warnings and make the real dependencies harder to read. The import lists should be trimmed so that each file declares only what it uses.

This file imports `Bridario.MobileApp.Client.Core.DTOs.Enums` alongside the ClientDemandDTO, SubsDTO and WalletDTO namespaces. As far as I can tell, no type from that enums namespace is used anywhere in the body. It is probably left over from earlier code that used to reference those enums. The same kind of stale import shows up across the client app, for example `AppToolKit.Views.BottomSheetPages`, `Core.DTOs.SupportTicketDTOs` and a static import of `WarningService`. So I am cleaning those up together rather than file by file.

The risk with deleting a using is that a type, an extension method or an attribute was resolving through it without being obvious. Extension methods and static imports are the sneaky cases. For this file I still need to confirm that nothing from the enums namespace is used by simple name before I drop the directive. A clean build with no new errors is the real check here. No behavioural test applies, since the compiled output should be unchanged.